The schema exporter cannot yet turn an item type from the type tree into anything usable. An item node has no way to be built from the database, so its subclass and its allowed values are never captured. As a result the exported XML Schema cannot give items a built-in base type or an enumeration of their values. Items should carry that information so they map to proper schema types.

The scanner's ScanType hands item types to AddScannerItem and hands groups to the factory, which builds them as nodes from the database. Group and the base Type both get constructors taking the database handle, the type handle and min/max bounds, and Type already reads the name. Item has fields for its subclass and for a restriction list of tagMember pointers, but nothing fills them. The record layout notes say tagTypeInfo keeps the subclass at byte offset 4 and that a tagMember holds a zero-terminated value. So I give Item a matching constructor. It calls GetTypeInfo, reads the int at offset 4 as ItemSubClasses, and asks GetMemberCount for the count. It then callocs one tagMember per entry and fills each with GetMember. Allocating each member separately keeps the list as pointers, which is how the builder's CreateStringType probably reads it through type[i]. m_HasFacets is true only when there is at least one member.

I also want GetItemType to map the subclass to an XSD name. Number becomes integer, DateTime becomes dateTime, and Text and Syntax both become string. An unknown subclass returns null, so callers should check for it. These calloc'd records need freeing somewhere, which still needs a look. A test should build items of each subclass, check the restriction count and values, check the type name, and check that an item with no members reports no facets.